On a fresh database, filing the very first 事务申请 fails. Opening 办公用品采购 and pressing 增加 crashes before the form appears, because nothing handles the case where no application exists yet to derive the next number from. A new installation should accept its first application, numbered 1, and later ones should keep getting the next number as today. Tests should cover filing a first stock application with its lines. The 公文催办 test should also go on to cover viewing the urging history and the document's information.

Today the application pages work out the next 申请序号 in `Init_Show` and a sibling method. They run `select max(申请序号) as maxsqdh from 协同办公_事务申请`, read the single row into `DTable`, and store `int.Parse(DTable.Rows[0]["maxsqdh"].ToString())+1` in `Session["Selection"]`, which the AddSave step reads back later. When the table has rows, this gives max plus one. When the table is empty, MAX returns NULL, the cell holds `DBNull.Value`, its `ToString()` is an empty string, and `int.Parse` throws. A brand-new database therefore cannot show the add form at all. One of the comments already says so.

The fix I want is a check for `DBNull.Value` on the cell, giving 1 when it is null and the existing max plus one otherwise. Rewriting the query with a COALESCE would also work. Still, the read already happens in C# in both places, and a guard right where the parse happens keeps the query unchanged and makes the empty case obvious to whoever reads it next. The same expression appears in two code-behinds, so both need the guard; otherwise the other page keeps failing on an empty table. I also want to update the comment in `Init_Show`: it should no longer claim that `int.Parse` throws on an empty table, and should say the first key is "1". The note about two users saving at the same moment getting the same number stays as it is. That is a separate problem and this task does not address it.

For the test, I reproduce the empty-table state directly. I delete everything from 协同办公_事务申请. I clear any approval-flow entry for 审请类别 '2' and its steps, then insert one entry and one 审批流程 step, because saving a stock application probably needs a flow to attach to. I use unique keys for the reason and the two item names so that reruns do not collide. Then I log in and open the entry under `application_top.aspx?action=stock`. I check that the 增加 button points at `application_stock.aspx?Event=btnAdd`, open that dialog, and work with its two frames. I post `btnAddAdd` twice to the lines frame, filling row 0 and row 1 with name, quantity, price, amount and date. I set `txtResult` on the head form and post `AddSave` there, expecting a script that forwards to the lines frame's AddSave. Then I post the lines.

The saved page should raise no alerts and should script `application_stock_top.aspx?Event=Success`. On the database side, the application filed under that reason should have 类别 "2", and the amounts of the two lines should sum to 290 (250 plus 40). Together, those checks show that the header and both lines were written.

I also want to extend the overdue-document test past the urging itself. After urging, it should re-post the top frame with `SelectionNumber`. From there it checks that 查看催办历史记录 opens `beonthemove_Hasten_historyrecord.htm` and that the list contains "请尽快办理". It also checks that 查看公文信息 opens `beonthemove_document_query_dialog.htm` and that the document title appears in its main frame. The information view probably looks up the document's 密级, so the seeded document needs a matching row in 协同办公_密级权限 and its 密级 column set to that key. Otherwise the view may come back empty or fail on a document that has no classification. I reuse the document number as the 密级序号 to keep the seed unique per run.

An edge case worth keeping in mind is that `申请序号` is parsed from its string form. A non-numeric value would still throw. Existing data is numeric, though, so I leave that alone.